Every Create…Accesser factory method in the index accessor classes builds its result in two steps. It declares a local typed as the accessor interface, assigns the new concrete accessor to it, and returns that local on the next line. The local adds nothing. It repeats the return type, lengthens each method, and makes the factories read as if something happens between construction and return when nothing does. I'd like each factory to return the newly constructed accessor directly. Behaviour, argument order and construction must stay exactly as they are.

Each override in this factory class currently declares a local of the interface type, such as IBHSIndexAccessor, IBufferedIndexAccessor, IDocumentAccessor, IIndexAccessor, IKeyIndexAccessor or ISequenceAccessor. It assigns a freshly constructed concrete accessor to that local and immediately returns it. The matching SQLite-backed factory does the same, using a local named ret. Because the method's declared return type already performs the upcast, the local is pure noise. I plan to return the constructor expression directly in every method of both factories. Behaviour is identical because the same constructor is invoked with the same arguments and a new instance is still produced on every call.

I'm keeping everything else untouched. The MethodImpl(NoInlining) attributes stay. So do the comments, including the warning on the three-formatter IndexAccessor overload: all three parameters share the IFormatter type, so a swap would compile silently, and the order is docFormatter, indexDocInfoFormatter, sequenceDocInfoFormatter. I'll copy that argument list exactly rather than retype it, since that overload is where a careless edit could do real harm. The other overloads are also worth a second glance. The single-argument IndexAccessor call passes only the analyzer, and KeyIndexAccessor is built with no arguments. In the SQLite factory, the SQLite prefix resolves to the Zendarel.Index.Accessors.SQLite namespace, and its KeyIndexAccessor is written without that prefix. I'll leave that qualification as it is rather than "fix" it as part of a cosmetic change.

No other code should need to change, because signatures and return types stay the same. A test for this should check that each factory method returns a non-null instance of the expected concrete type. It should also check that two calls return distinct objects. For the four-argument IndexAccessor overload, I'd want the test to confirm each formatter lands in the intended role, if the accessor exposes that.